The level-completion test asserts that no later levels got unlocked by filtering with a LINQ Where and checking that the result is empty. This is awkward to read and triggers an xUnit analyzer warning. It should be expressed as a direct "no element matches" assertion so the test reads clearly and builds cleanly.

Right now the test takes the level numbers 3 through 7 and keeps those where the "Level{i}Unlocked" or "CityLevel{i-1}Unlocked" PlayerPrefs values sum above zero. It then passes that filtered sequence to Assert.Empty. It checks the right thing, but xUnit's analyzers flag Where-then-Empty and recommend Assert.DoesNotContain with a predicate. When that assertion fails, it also reports which element matched, which beats a generic "collection not empty" message. Other tests probably follow the same pattern, so those are worth a look too.

I'll switch to Assert.DoesNotContain with the same array and the same lambda. The condition, the index offset and the key strings all stay as they are, so the behaviour does not change. I can drop the System.Linq import only if nothing else in the file uses it, and that still needs checking. The test keeps guarding the same rule: completing this level must leave levels 3 to 7 locked.